The test helpers can only answer one message box per test step. Some flows show several boxes in a row, such as a confirmation followed by a result notice, and the new Chemical Injection V3 tests need to get through those without hanging. The settings save/load helper also has "Success" built in as the only status it will accept, so a test cannot check that a save or load fails with the right message. The helpers should handle a run of boxes and any expected status.

Right now Answer starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", because Mono shows a message box as its own form. When it finds one, it disposes the timer, passes the caption to the optional callback, and sets DialogResult to the single result it was given. After that there is nothing left to answer a second box, so the test waits forever on it. SettingsDialog has a similar limit. It always asserts that statusLabel reads "Success", so it cannot be used for a save or load that should fail.

My plan for Answer is to take params DialogResult[] and keep the results in a queue. The timer stays alive until the queue is empty, and each found box gets the next result. There is one trap. A box I just answered can still be visible and open on the next tick, so I remember the last box answered and skip it. Otherwise I would dequeue twice for one box. A params array must be the last parameter, so the caption callback moves to the front and is no longer optional. Every existing caller has to change to pass null or the callback first. The gateway tests are among those callers.

For SettingsDialog I add an optional expected status that defaults to "Success", so current callers keep their behaviour. The tests should check that a confirm-then-notice sequence gets both answers in order. They should also check that the callback sees each caption, and that a failing load reports its own status text.